The chat command test for hiding and showing doesn't check the real body. When the player has no MeshRenderer, the test makes one up on an extra "Body" object and switches that one. It also never tests /show by itself. The test should use the renderer the player really has. It should check that /hide, /show and /showall each switch it. The ChatTests Say helper should also be usable from the other test classes.

At the moment the test takes any MeshRenderer in the player's children. If there is none, Scenes_Renderer builds a new "Body" child with its own MeshRenderer. That means the test can pass against an object the test made, not the player's body. The host's player prefab gives "Render" only an Animator, so the made-up object is probably what gets used every time. I'll have the prefab add a MeshRenderer to "Render" as the body that /hide and /show switch. Then the test reads me.transform.Find("Render").GetComponent<MeshRenderer>() directly and Scenes_Renderer goes away. I'm choosing the exact path over GetComponentInChildren so that a renderer on some other child can't be found by mistake.

The sequence to check: /hide disables the renderer, /show turns it back on, and /hide again followed by /showall turns it on once more. That covers each of the three commands. I'm also making Say internal, so the new POI tests can drive developer commands through the chat window in the same way.